The field in the file-listing form that counts files added so far, and marks the next free slot in filepaths, is named just `i`. It reads like a loop variable and hides that it is shared state. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the class holds a private int `i` that starts at 0. The method listing a directory resizes `filepaths` to `i + fi.Length`, then writes each FullName into `filepaths[i]` and increments it. The doc comment already says what it is: the count of files added so far and the next free slot. It persists across calls, so a one-letter name is misleading. It invites someone to treat it as a throwaway index, or to shadow it with a local loop variable. Renaming it `fileCount` makes the comment match the name.

This is a pure rename. It covers the declaration, the resize and the store-and-increment. The field is private, so I probably only need to search this class for other reads of `i`. I should still check nothing else relies on it, such as code that resets it when the list is cleared. The list-index-to-filepaths mapping stays the same. I'm doing similar handler renames in other forms at the same time. A test only needs to confirm that adding files from several directories still maps list indices to the right paths.